The NOTAM list form's layout code is hard to follow because its locals carry meaningless names such as x1, y1, num1, y2, num3, y3, x2, num2 and obj1. The label helper's ref parameter is named Height even though it holds the running vertical position, and one of its comments repeats that misleading name. Anyone adjusting the list's layout has to work out each value's meaning first. Please give these variables and the parameter descriptive names, and fix the comment so it matches. Behaviour, layout and appearance must stay exactly the same.

The constructor lays out three things. First comes a content panel at x1 = 2, with y1 just below the title bar and a height num1 that leaves room for the button row. Next, one text label per NOTAM is stacked inside that panel, with y2 passed by ref as the running offset. Last, a single highlighted close button sits at x2 = 10 and y3 = 10 below the panel, with width num3. AddNotamLabel computes a width num2, measures the wrapped text, creates the field obj1, styles it according to AppState.RefreshPending, and advances its ref parameter by the label height plus spacing. The logic is fine. The problem is readability, and the worst case is the parameter named Height, which is really a y coordinate. It sits right next to a local called height, which is the label's actual height, so the two are easy to confuse.

I will rename by role. In the constructor, x1, y1 and num1 become panelX, panelY and panelHeight. y2 becomes labelY. num3, y3 and x2 become buttonWidth, buttonY and buttonX. In AddNotamLabel the ref parameter becomes y, num2 becomes labelWidth and obj1 becomes label. The comment that says "Height is the running y position" changes to refer to y. I am keeping the local height as it is, because it now truly means the label's height and no longer clashes with the parameter. The existing comments about row height, numbering, wrap width and grey styling stay as they are.

I could also restructure, for example by folding the button's geometry into constants or giving AddNotamLabel a return value for the next y in place of the ref. That would change the method's shape and invite behavioural drift, though, and this task is purely about naming. Keeping the ref parameter and only renaming things keeps the change mechanical and easy to review.

The edge cases are about renaming correctly. Every use of each old name has to be replaced, including the expression this.Width - 2 * x1 and the Rectangle built from x, Height, num2 and height. A missed use would either fail to compile or, worse, bind to a different variable. In AddNotamLabel, `Height` could resolve to the form's own Height property if a rename were only partial. That makes the switch to y worth checking carefully: the Rectangle's y argument and the final increment must both refer to the parameter. The index counter and rowHeight are already clearly named, so I leave them alone.

Callers outside the class should not be affected. AddNotamLabel is private, and the locals are local, so the only caller is the loop in the constructor. Its ref argument changes from y2 to labelY. Renaming a parameter would normally matter only for named arguments, and a private method in this class has no outside callers to worry about.

No new behaviour needs testing. A useful regression check is to open the form with a few NOTAMs and confirm that the label positions, widths, heights, close button placement and greyed refresh-pending styling are identical to before. Programmatically, a test could check that consecutive label tops differ by the label height plus spacing, and that the button's Y equals ContentPanel.Bottom + 10.